The Peltatra and Xing relative permeability curve comes out wrong. The integral divides by suction when the Fredlund, Xing and Huang form divides by suction squared. As a result, kr falls off too slowly with suction and gives misleading conductivity functions. It should match the published integral for both the numerator and the denominator, so results agree with a hand-computed reference.

In the PeltatraAndXing case, kr is built from a midpoint sum over the digitized curve. For each interval j, dTheta is vwc(j) − vwc(j+1), and thetaMid and psiMid are the interval averages. Intervals with j ≥ i add (vwc(i) − thetaMid)·dTheta/psiMid to num. Every interval adds (thetaS − thetaMid)·dTheta/psiMid to den. kr is num/den, guarded to 0 when den is not positive. The published form weights the integrand by θ'(y)/y², not /y. So the current code underweights the wet end and overstates kr at higher suctions. The comment repeats the same error.

The fix is to square psiMid in both sums and correct the comment. Changing only the numerator would leave the ratio inconsistent. kr at the first point should still be 1 in principle, and the den > 0 guard stays. I don't want to swap in a different quadrature here. A test should digitize a Peltatra fit through Digi_PermFX and compare it against an independent integral of (θ(y) − θ(ψ))θ'(y)/y², for example by Simpson's rule in ln y. Because the midpoint sum is coarser, the test needs a tolerance.